In the routine that chooses the number of effective elements and the approximation order for the current element, the local variable holding the current element index is named `lo`. That name says nothing about its purpose, and it reads like "low", as if it were a bound. It is used as the first index into `asOrd` and `dispErCsch`, so anyone reviewing this indexing has to stop and work out what it means. The variable should carry a name that clearly identifies it as the current element index. Behaviour must stay exactly the same.

The method sets `lo` to `MF.curElInd` at the start and never reassigns it. It then uses `lo` only as the row index into the two-dimensional arrays `asOrd` and `dispErCsch`. The first loop steps `i` from 0 up to `maxAsEls[MF.curElInd]` and writes `asOrd[lo, i] = ordac`. The second loop compares `dispErCsch[lo, ordacfin]` with `dispErCsch[lo, i + 1]`. After that, the end-of-order check reads `dispErCsch[lo, ordacfin]`, and the final assignments read `asOrd[lo, ...]` and `asOrd[lo, 0]`. In each of these places the value is the element index. It is never a lower bound or an offset, so the name is misleading.

I am renaming it to `el`. That is short and lines up with the `El` parts of nearby names such as `curElInd`, `nEl` and `maxEfElsAS`. I considered removing the local and writing `MF.curElInd` directly in every index. That would lengthen expressions that are already long, for example `asOrd[..., maxEfElsAS[MF.curElInd]]`. It would also re-read a member on every access, and `GetOrdOfNumEfEls` is called inside the loop. Whether that call can change `MF.curElInd` still needs a look. If it can, taking a snapshot once at the top keeps the current semantics, and a rename preserves that snapshot exactly. I am keeping the rest of the code, which reads `MF.curElInd` directly, unchanged so the change stays purely cosmetic.

Before picking `el`, I need to confirm that no other local or parameter in this method already has that name. The rename must cover every use of `lo`, including the one inside the nested condition that checks `fEndGOrd` and `limDisEr`. If any use is missed, the build fails rather than behaviour changing silently, which is a safe way for it to fail. Nothing outside this method refers to the local, so no other file needs to change.

Behaviour is unchanged, so the existing behaviour is what a test should pin down. Given fixed `dispErCsch` data, `critAdd`, `fCrOrdDisp` and `fEndGOrd`, the resulting `numEfEl`, `apOrd` and `nEfElSch` for the current element should match before and after the rename. One case to include is `maxEfElsAS` ending at 0 with `asOrd[el, 0] == 0`, which should still force `apOrd` to 1.